Adding a client application fails on PostgreSQL: the insert trails a `SELECT @@identity;`, which is SQL Server syntax and not valid on PostgreSQL. Inserting a client application should store the row and hand back its new id on the passed object, as other callers expect.

Right now the insert into `public."ClientApplications"` runs through `ExecuteScalar<int>` with a trailing `SELECT @@identity;`, and the scalar result is written back onto the object's Id. `@@identity` is a SQL Server global that PostgreSQL does not recognize, so the statement fails there. This code sits in the Postgre DAL, so it has to speak PostgreSQL. The other DAL pieces being moved off T-SQL (TOP, table variables, OUTPUT) follow the same pattern. I prefer `RETURNING "Id"` on the INSERT itself over a separate `currval`/`lastval()` query. It returns the id of exactly this row, in one statement. It doesn't depend on sequence names or session state, so it keeps the single round trip.

`ExecuteScalar<int>` reads the first column of the first row, which RETURNING supplies. The Id column is probably integer, so int stays right, but the column type is worth a look. `ResetActual` runs before the insert and is left alone here. A test should insert a client application against PostgreSQL and check that the object's Id matches the stored row's id. It should also check that two inserts yield distinct ids.